The voice pitch slider code in CustomizeChar is hard to read. Both the slider-to-pitch mapping and its reverse use range variables named min2 and max2, so a reader cannot tell which range is the slider's and which is the synth pitch's. The bounds should be named for what they are, with the mapping behaviour left exactly as it is.

Two places convert between the slider range of 1 to 9 and the SpeechSynthesizer voicePitch range of 0.5 to 5. One sets slider.value from pSynth.voicePitch. The other, in the slider handler, turns the slider value back into a pitch and writes it to both pSynth.voicePitch and pAppearance.voicePitch. Each declares min and max for the slider and min2 and max2 for the pitch. The comments explain the ranges, but the formulas themselves read as if the "2" suffix means something. Renaming min2 and max2 to minPitch and maxPitch in both places makes each formula say what it does, and the existing comments stay accurate.

I could also pull the four bounds into shared class-level fields, or into one helper, since they are duplicated. That would widen the edit beyond a readability fix, so I keep the locals and only rename them. The arithmetic must not change. A check should confirm the round trip: pitch 2.75 maps to slider 5, slider 5 maps back to pitch 2.75, and slider values 1 and 9 map to pitch 0.5 and 5.